Each network message class hard-codes its wire ID as a numeric literal in its Id property, in the in-app purchase messages and across the other message classes. The IDs should come from one shared source. Then a renumbering or a table change cannot leave a class sending a stale or mismatched ID.

Today the Id override in this in-app purchase message returns the literal 7580. Every sibling message class does the same with its own literal: 60766, 51911, 25838, the mission and mine requests, and others. The numbers are copied into each class. Nothing ties them to the dispatcher or registry that maps incoming IDs to types. If one table changes and the class does not, messages get routed to the wrong type. I want Id to return a messageId member rather than a constant.

I am not editing each literal in place, because that keeps the duplication. messageId probably needs to be declared once in a shared place, likely the message base or a generated partial, and filled from the same table the registry uses. That declaration still needs a look. Its type must fit UInt16. It also has to be set before ToBinary writes the header. This change only swaps the getter. Serialization and GetBinarySize stay as they are. A test should check that each class's Id equals the value the registry resolves it to. It should also check that the old numbers, such as 7580, still appear, unless renumbering is intended.